When a user leaves the phone or fax field on the EndUser/Repair form, the number is reformatted, but the tax "review" checkbox is also cleared. Validation may then wait on a timer whose interval is read from the database. A phone or fax edit has nothing to do with tax, so the user is forced to re-review for no reason. Leaving either field should validate straight away and leave the review checkbox as it was.

Today PhoneNumberLostFocus and FaxNumberLostFocus are async void. After a successful format they set the LossForcus flag and the text, then set IsChkReview to false. They then await LoadFormDB.GetTimerIntervalValue and, when the interval is positive, call ValidationProcessTimer.ResetTimer instead of ValidationProcess. The checkbox reset and the timer path look like they were carried over from the tax-relevant fields, probably by copy. For phone and fax they only clear the user's review state. Debouncing also adds little here, because a lost-focus event fires once per edit and not on each keystroke.

I'll drop the IsChkReview assignment and the timer branch, and call ValidationProcess directly in both handlers. With no await left, both methods become plain void. That also removes an async void whose exceptions from the database call could not be caught by callers. The LoadingForm guard and the else branch for an unformattable number stay as they are. I still need to check whether ValidationProcess itself touches IsChkReview, and whether other call sites depend on these handlers being async. A test should pin down that IsChkReview keeps its earlier true value after a valid phone or fax loses focus. It should also confirm that validation runs at once whatever the configured timer interval is, and that nothing happens while LoadingForm is set.